Several local variables in the face-graph code have names that say nothing or mislead. Two unrelated hash sets are both called `du`. A counter is called `rsTesting`. A list of faces sorted by adjacency count is called `firstPoints`. A length threshold is called `maxArea`, and it needs a comment to explain that it is not an area. This makes the topology checks hard to read and easy to break. I want these names to describe what the values hold, and the comment that only explains the bad name to go away. Behaviour must stay exactly the same.

Several local names in this class describe the wrong thing or nothing at all. In the segment-grouping loop, `du` is a work set. It is seeded from `seg.segFinder`, and face indices are popped from it one at a time until it is empty, with newly found neighbours pushed back in. Further down, in the base-containment check, a second and unrelated `du` records vertex indices already added to the `NodeOctree pos`. Later it acts as the "known vertices" set that the detached-face tolerance is measured against. Both are called `du`, so a reader has to work out each one's role from scratch.

The worst case is `maxArea`. It is set to `500 * tol2` and compared as `pl.Length < (4 * maxArea)`, which is a perimeter check. One comment sentence exists only to warn that the threshold is in length units despite its name. I plan to rename it `minSideLength`, since 500 × tol2 is a per-side length and four of them give the 2000 × tol2 perimeter limit the comment already describes. Once it has that name, the "despite its name" sentence is useless. I will drop it and keep the explanation of the limit and the tol2 = 0.001 example, which gives 2.

The other names follow the same idea. The work set in the grouping loop becomes `pending`. The vertex set becomes `seenVertices`. `rsTesting` is incremented once per remaining contour that brings in a vertex not yet seen, and it is compared against `Math.Max(2, seenVertices.Count / 20.0)`, so it becomes `detachedCount`. That matches the existing comment about detached faces bringing new vertices. In `completeLocalPath`, `firstPoints` holds every face ordered by descending `AdjacentFaces.Count`, with the two caps taken from the front. It contains faces, not points, so `facesByAdjacency` fits.

I am keeping this to renames and not restructuring. For example, I could pull the BFS into a helper or turn the magic 500 into a named constant. But either would touch logic I want to leave untouched, and the goal here is readability with no change in behaviour. Every reference has to follow its declaration. That means the `du.First()`/`du.Remove` pair, both `foreach` feeds into the work set, every `Contains` and `Add` on the vertex set in both loops, the `Count` in the tolerance expression, and the `Count` and `Skip(2)` uses of the sorted face list. Missing one would either fail to compile or, worse, bind to a different variable of the same name. So I still need to check that none of the new names already exists in those scopes or in enclosing ones. The two `du` declarations sit far apart and are probably in separate methods, but I will confirm that before renaming them one at a time.

There are no edge cases in behaviour: the thresholds, comparisons and control flow stay as they are. The only risk is a rename that misses an occurrence or captures the wrong one. The compiler catches the first kind, and careful scoping avoids the second.

For testing, the useful check is that outputs do not change. I would run the existing extrusion and segment-grouping cases, or build a couple of small meshes: a box-like prism with two 4-edge caps, a shape with a tiny side face under the perimeter limit, and one with a few detached contours around the tolerance boundary. Then I would confirm that the same subfaces, polylines or null results come back as before.